Reading the EDP settings from XML still wraps each value read in an explicit cast, even though the reader now probably returns a value typed by its default argument. The BetaM and BetaGM reads should take the typed value directly, so the loading code stays consistent and compiler-checked across the project.

Today the EDP input routine reads BetaM and BetaGM with a default of 0.0 and then casts the result to double. Elsewhere in the codebase the same kind of cleanup is going on: enum, string, bool and double reads that pass a typed default are losing their casts. That suggests the reader overload that takes a default now probably returns that default's type, which makes the casts here redundant. Dropping them lets the compiler check the types. A mismatch would then fail at build time instead of as an invalid cast at run time. I'm leaving the Direction and NumEQs reads alone. They call the overload that takes a typeof(int) argument, and that one still needs its cast. I'm not changing them without looking at what it returns.

There is one edge case. The literal 0.0 is a double, so the inferred type matches _betaM and _betaGM exactly. An int default like 0 would not. A test should load an EDP node that has BetaM and BetaGM and check the values. It should also check that missing elements fall back to 0.0.